Every minigame scene builder assembles its intro panel (title, start button, manual button) and its manual panel (instruction text, close button) by hand. The names, positions and widths are repeated from scene to scene and have already begun to drift. The two panels should be declared once, so that each scene supplies only its own title, instruction text and button targets. The built scenes should look and behave as they do now.

Right now each scene makes an "Intro" Ui under the canvas. It puts a "Title" text at 0,200, a "StartButton" at 0,-100 and a "ManualButton" at 0,-250, and the two buttons call the manager's OnStartButton and OnManualButton. The "Manual" Ui holds a "ManualText" at 0,0 and a "ManualCloseButton" at 0,-300. This snowball scene wires its close button to the manager's OnCloseManualButton. The same block is copied everywhere with small differences. One scene calls CloseManual instead. Several others send SetActive(false) to the manual object itself. The jegi scene sizes its text at 1200 where the others use 1400.

I'll add a Manual builder and an Intro builder on b that keep the same names and offsets. The manual builder takes an optional target and method. When both are left out, it falls back to having the close button deactivate the manual panel, so the SetActive scenes still collapse to one line. The jegi text width goes to the shared value unless the helper takes a width, and that change should be checked by eye. All the scene files need updating. A test should confirm that the generated hierarchy names, positions and button listeners match what the scenes build today, and that the fallback close actually hides the panel.